The explanation builder lets each step point at the result cells it explains, but that argument goes by a different name depending on the method and the explainer. The SAM liability steps write `refs:`, the HKRBC ones `fields:`, others `expose:` or `navigation:`. The regulation argument is also sometimes `regulation:` and sometimes `reference:`. `refs` next to `reference` is easy to misread as another regulation citation. I want one name for "the cells this step explains", used the same way by every explainer, so that the call sites read alike and a new step is hard to get wrong.

In the SAM life-liability explainer, every `b.Input` call names its regulation and its cells. The regulation is passed positionally, for example `Regulation.Sam.Mortality` or `Regulation.Sam.Lapse`. The cells it links to go through a named argument, `refs: ["Mortality"]`, `refs: ["LapseUp"]` and so on. This holds on the full-projection path, on the simplified path, and on the "Not modelled" fallback. The local helper `NotStressed` does the same: it forwards a `RegulationReference reference` and then `refs: [cell]`. The name `refs` sits one word away from `reference`, yet the two mean different things. One is a citation of the rules. The other is a list of result columns the step should light up.

The deeper problem is that the builder has no single word for this concept. The HKRBC explainer writes `fields: ["BestEstimate"]`. The SAM classification steps write `expose: nameof(...)`, a single string and not a list. The SAM summary steps write `navigation: new[] { ... }`. Each spelling is probably the name of a parameter on a different builder overload, or one that has drifted. Someone adding a step has to remember which one applies. I am settling on `cells`, because the explainers also implement `ICellExplainer` and these strings are cell names on the result rows. For the citation I am settling on `reference`, which already matches the `RegulationReference` type.

I could add `cells` as an alias and keep the old names working. That would leave four ways to say the same thing, which is exactly the problem. A straight rename is better here because every call site uses a named argument. Once the builder parameter is renamed, each stale `refs:`, `fields:`, `expose:` or `navigation:` stops compiling. The compiler then lists every site for me, and none can be missed silently. In this file the work is mechanical: each `refs:` becomes `cells:`, the values stay the same, and the collection expressions stay as they are. The values already line up with `SamLiabilityChargeResult` property names such as `Mortality`, `Expense` and `Retrenchment`.

I need to watch the shapes. `expose:` took a single `nameof` string, so those sites become one-element lists. The `navigation: new[] { ... }` arrays can become collection expressions. `Text`, `Input` and `NotApplicable` all need the same parameter name and type, or the unified call sites will not line up. `CanadaExplainerSupport.Derive` takes its cell list positionally as the last argument. It probably needs no call-site change, but its parameter name should still be checked so the vocabulary is consistent. The SAM Best estimate and Ceded share calls currently pass `regulation:` by name, and those become `reference:`.

The comment about the eleven step ids matters here. Mortality, longevity, medical, income, both lapses, mass lapse, expense, both catastrophes and retrenchment must each be assigned on every branch, or the total will not compile. The rename must not disturb any of those assignments. Nothing about which branch runs, or which note text is shown, should change.

Tests should pin the behaviour, not the spelling. For a projected block, a simplified block and an unmodelled block, each step should still link to the same cell it did before. For example, `sam.l.life.mort` should link to `Mortality` and `sam.l.car` to `CapitalAtRisk`. The HKRBC `hk.l.ma` not-applicable step should still carry `MatchingAdjustment`. The SAM classification steps, which used to take a single string, should now expose a one-element list with the same name.